The factory reset on the X10 RF receiver (EZX10RF), the EZSnsRF and the EZUIRT pages never finishes. The device does answer with a 4F reply, but nothing handles it. The state machines stay active and the status bar never goes back to "ready", so the user cannot tell that the reset is done, and later operations may run into leftover state. A reset should end the way the other operations do, with the state cleared and "ready" shown. The tests for these three devices should check that.

Each of the three reply handlers switches on cmd1. The X10 RF one lists its reply kinds as 40, 43 and 41. Every operation runs as a chain of requests and ends by resetting its state flags, calling DisableAllStateMachines and writing "ready" to the message bar. The factory reset sets a FactoryReset flag and the device answers with cmd1 4F, but no Case catches 4F, so the reply is dropped. The RF tests already wait for "cmd1:4F" to show up in the traffic log for the EZX10RF restore. Nothing then checks that the form comes back to ready, and the EZUIRT test never presses its reset at all.

I'll add a Case &H4F to each handler. It acts only when that device's FactoryReset flag is 1, and then runs the same three-step ending already used elsewhere: ResetX10RFState, ResetSnsRFState or ResetEZUIRTState, then DisableAllStateMachines, then "ready". Checking the flag means a stray 4F arriving during some other operation won't cut that operation short. I'll call the existing reset helpers rather than clearing the flags by hand, so every exit path stays consistent. I'll also update the summary comment of the X10 RF handler to list 4F.

In the tests, I'll add a WaitReady after the EZX10RF restore, which is answered with Yes. I'll add one after the EZSnsRF reset, where the test already asserts the confirmation message. In the EZUIRT test I'll click EZUIRTReset and then WaitReady. Together these show that a 4F reply with the reset flag set actually brings the form back to ready. I'll update the comments above each test to say that the reset ends ready. The EZUIRT click has no Answer set first, so I still need to check whether that reset asks for confirmation.